The game tests drive scenes through two separate helpers: a general one that starts the program in a scene and captures its log, and a game-specific one for opening a game, checking heard sounds and checking the ending. Unify them so every test uses one entry point with the same behaviour.

Today the tests in this file, and the Intruder and MakingCake tests, call G4Play.Open, G4Play.Heard and G4Play.AssertEnded. Alongside that, Play.Open(scene) resets the host, captures the log into a local writer and runs for Shell.ActTime. Having two static helpers that each set up Host.Log is redundant and risks them drifting apart. I'm folding the game helpers into Play. Play keeps the log in a static field so Heard and AssertEnded can read it. Open gains an optional seconds parameter that defaults to Shell.ActTime, so existing callers keep their behaviour. The generic Open<T> runs 2 seconds of intro and returns the first T it finds.

Heard clears the buffer after each check, so each assertion only sees sounds since the last call. That keeps the "bad" check from leaking into the "good" check. AssertEnded waits up to 10 for Interface_Capitol and looks for the c1o1g.mp4 movie line. The TheCraft test only needs its calls renamed, and the old G4Play helper probably has to go.